In Medicamentos, opened from its button in the main window, typing a letter in the ro column and pressing Enter causes a chain of warnings. Each warning, once closed, brings the main window back to the front. That reactivation sends focus to the child, the bad value is saved again, and another warning appears. The user cannot get out cleanly.

What is wanted: one warning per bad value, no matter how the main window is reactivated afterwards. A correct value typed in the same cell afterwards, such as a 1, must be kept when the user saves.

The grid in FrmMedicamentos probably rejects a non-numeric ro value with a dialog from its error or validation path, but leaves the bad text pending in the cell. When the dialog closes, the window manager reactivates the MDI container. Its WM_ACTIVATE hands focus back to the child, and the grid tries to commit the same pending value again. That raises another warning, and its closing triggers another activation. The container's reactivation is what commits the value again, so the bug only shows when the form sits inside the container.

I want the error path to deal with the bad value once. It should either cancel the edit back to the previous value or mark the error handled so that a later focus return does not commit it again. The same cell must still accept a good value typed straight after.

I would rather not suppress warnings with a guard flag or a timer. Those would hide a second, genuinely new bad entry, and the value would still be stuck in the cell. The TPV quantity cell and the F1 options in the patient record are part of the same issue, but they are handled in their own test classes. The TPV quantity cell still needs its own handling: a letter there should give "Error en la cantidad" once instead of just a beep.

For the test, I open Medicamentos through ContenedorDe with "BtnMedicamentos". I insert two recipes, NOLOTIL and PARACETAMOL, because opening with a single match would return it at once. I answer up to five dialogs with OK so that a loop would be counted rather than hang. Then I type "x" and afterwards "1" into ro of row 0, each followed by xdotool Return. After each one I call contenedor.Activate to stand in for the window manager's reactivation, since Activate on the container moves focus to the child just as its WM_ACTIVATE does. After BtnSalvar, the test asserts that exactly one dialog was seen and that NOLOTIL's ro is 1 in recetas. I also extend the class summary to mention A12.